Several test classes each carry their own private copy of the same small helper that parses a JSON directory listing and returns the entry names. Both the microsite test file and the manufacturing tests have identical copies, and any new test that checks directory contents would probably add yet another. The listing-name helper should live in one shared place next to the other backend test utilities, so every test reads directory listings the same way. Test behaviour must not change.

Right now this test class defines a static Names method that parses a listing string with JSONNode.Parse, walks the entries by index and pulls out each entry's "name" as a string array. The manufacturing tests hold a copy of it, identical character for character. The microsite assertions use it to check that an uploaded microsite's web folder, and the plan subfolder from a zip upload, contain only index.html. The manufacturing assertions check the service folder and the model upload archive. Keeping several copies means a fix in one can drift from the others.

The natural home is the Backend static helper class. It already exposes Json for parsing responses, plus Answer, Run and Send, which these tests combine with the listing parser. I'll move Names there as a public static method with a short summary comment, and keep the body exactly as it is. It needs System.Linq for Enumerable.Range and Select, so that using goes into that file. The callers then become Backend.Names. I considered making it an extension on string or merging it into Answer, but a plain static next to Json matches how the class is already used and leaves the call sites easy to read.

Nothing about behaviour changes. Order follows the listing's order, an empty listing gives an empty array, and a missing name yields whatever the string cast of a missing node gives, as before. After the move, the Linq using in this test file and in the manufacturing file may no longer be needed. That still needs a check against their other code. The existing assertions, including the Equal and Contains checks on names, already pin the helper's behaviour, so no new test is needed beyond their passing unchanged.